The grid's combo editor loses a value that isn't one of its items. After such a value is set, reading the value back relies on what the combo box currently shows as text, which may differ or be empty. Reading back should always give that value's text.

The Value setter assigns SelectedItem. When the value isn't in the list, SelectedItem stays unchanged, so the setter clears the selection and writes the value's text into cb.Text, using empty text for null. The getter then returns cb.Text whenever SelectedIndex is -1. That makes the round trip depend on the combo box keeping that text. Depending on the combo's style, it probably won't keep text that matches no item, and anything else that changes cb.Text also changes what the editor reports.

I'll keep the text of the last value set in a field, outsideText, and have the getter return it when nothing is selected. cb.Text is still set from the same string so the display stays the same. The null case moves up so the field always has a string. I'll set the field on every assignment, including values that are in the list, so it never holds a stale value. One consequence is that text typed into the combo without a selection is no longer what the getter returns. A test should set a value outside the list and read back its ToString(), set null and read back empty text, and set a listed item and read back that item.